The table wrappers and the relationship classes each build their ID where clauses from the raw field lookup `_table.Fields.get_Field(_idFieldIndex).Name`, and that lookup is repeated everywhere. Callers need one public way to get the name of the ID field in the opened table, which is the OID field when that field serves as the ID. Then query building stays consistent and is maintained in one place.

Today, the ID-exists check and the get-row-by-ID lookup in this class build their WhereClause by reading `_table.Fields.get_Field(_idFieldIndex).Name` inline. The sibling table class does the same with `_Table` and `_IDFieldIndex`. The relationship classes reach through `Source.Table.Fields.get_Field(Source.IDFieldIndex).Name` to get the same name. So the rule for which column is "the ID in the opened table" is duplicated across many places. Any later change to it, such as resolving the OID field differently, would have to be made everywhere. I'll add a read-only `OpenIDFieldName` property next to `IDFieldIndex` in both table classes. For now it returns exactly the same expression, so behaviour is unchanged. Then I'll route every where clause through it.

While I'm in the relationship classes, I'll turn `FormatDestKeyValue` into a static `FormatKeyValue` that takes the table. The source-side overload with the filter can then reuse the same quoting rule instead of its own duplicated branch. Quoting stays the same: strings go in apostrophes with each apostrophe doubled, and other types go in unquoted. The ID-exists and get-by-ID paths still concatenate the ID unquoted. A test should check that the generated clauses match the old ones for both numeric and string IDs, including an apostrophe in a value.